The resource lookup that walks a slash-separated path keeps its current node in a single-letter variable, `l`. It is hard to read and easy to mistake for the digit 1. This is part of a wider tidy-up of terse or redundant locals. Give it a descriptive name without changing how lookups behave.

The method splits the path, returns null for an empty split, and starts from the root `Resources`. For every segment except the last, it returns null if the current node is null. Otherwise it descends into a `ResourceFolder`'s `Resources` or a `ResourceCompound`'s `SubResources` by name, and returns null when it reaches a leaf. It then looks up the final segment, filtered by type `T`, in whichever container it ended on. The only problem is the variable `l`, which hides that it holds the current resource. I'll rename it to `resource`. That doesn't clash with the `r` lambda parameter or with `Resources`.

This is a rename only. The null checks, the folder/compound branching, the `split.Length - 1` bound and the final `is T` filter stay exactly as they are. Existing lookup tests should still pass unchanged. They should cover an empty path, a missing intermediate segment, a leaf in the middle of the path, and type mismatches on the last segment. The same sort of cleanup is going on elsewhere, for example dropping aliases like `res = this`, so I'm keeping this one narrow as well.